The time format page in the alarm grid's property dialog offers only a "use .NET format" checkbox, one free-text format box and the time zone list. If the checkbox is off, the user must type a .NET date/time format string from memory and gets no sign of how it will look. A typo or a badly formed pattern goes unnoticed until the grid is running. Users want to build the format by choosing a date part and a time part from the formats the grid already knows, still be able to edit the text by hand, and see a live preview of the current time in the chosen format.

Today the page holds chkNetFormat, txtFormat and cmbTimeZone. The checkbox handler only flips txtFormat.Enabled. Clear() loads m_TimeFormatType and m_TimeFormat_Format from the grid into those controls. Nothing helps the user write the string, and nothing shows what it produces. The grid already has lists of .NET date and time formats, TimeFormatConst.NETDateFormat and NETTimeFormat, so the choices exist and just need to be offered.

I'll add two DropDownList combos, cmbDate and cmbTime, filled from those arrays. When either selection changes, the combined text (date + " " + time, trimmed) is written into txtFormat. I keep txtFormat as the value that is stored, so it stays editable for formats the lists don't cover. I'm not making the combos the only source, because a user could then no longer keep an existing custom format. Under the text box a preview label shows DateTime.Now formatted with the active format. With the checkbox on, that is TimeFormatManager.GetDetaultNetFormat(), otherwise txtFormat.Text. ToString can throw FormatException on some bad patterns, and in that case the preview is blanked. The enable state for all three user-format fields and the preview refresh go into one ShowFormatState method. Both CheckedChanged and txtFormat.TextChanged call it.

Loading is the tricky part. Clear() sets SelectedIndex on the combos, and that fires SelectedIndexChanged. Without a guard, that would overwrite the stored custom format with a composed one. So I set an m_Showing flag during the load and have ComposeFormat do nothing while it is set. txtFormat is assigned the stored format after the combos are set, and ShowFormatState runs once the flag is cleared. To preselect sensibly, I take the last date entry that is non-empty and a prefix of the stored format, and the last time entry that is non-empty and a suffix of it. If nothing matches, I fall back to index 0. Searching from the end probably prefers the longer, more specific entries if the lists run from short to long, but I should check their order. The stored format may be null, so I coalesce it to an empty string before calling StartsWith and EndsWith.

Edge cases: an empty date or time entry in the arrays would match any format, which is why zero-length entries are skipped when matching. Because of the Trim, picking only a time or only a date yields no stray space. The preview can show text that isn't a real error, since .NET accepts many odd strings as literals. So the preview is an aid, and HasErrors validation stays as it is.

The layout grows. The new controls sit at x=120 with labels at x=20, and the time zone label and combo move down to y=140 and y=158. The control becomes 440×190. The new labels use fixed English text for now. The existing ones use StringUtil.GetLocalizationString, so localized keys should probably follow. Commit and Validate don't need changes, since they still read txtFormat and chkNetFormat.

Tests should cover these points. Opening the page on a grid whose stored format is a custom string keeps that exact string in txtFormat, so the combos don't clobber it. Choosing a date and a time fills the text box with the joined format, and committing stores it on m_TimeFormat_Format. Checking the .NET box disables the combos and text box. The preview updates for a valid format and stays blank rather than throwing for an invalid one.